Tests that go through the instrument test harness share one main menu across runs. When one test changes global instrument state, such as the connected detector calibration, system configuration, dye table, model, operating mode, CCE values or diagnostic type, the next test inherits it. Results then depend on test order. Each test should start from the same state the instrument had when it was first brought up.

Right now `Start` builds `mMenu` once. It puts an empty sample, shows the menu, waits for `gpbxPathControlMode` and clicks OK. On every later call it just returns the cached `mMenu`. So nothing resets the globals the application mutates. A test that switches to engineer mode, edits `g_strDye`, or changes `gstr_diagnosticType` leaks that into every test after it. I still want to keep the single menu instance, since bringing up the form is slow. So instead of rebuilding it, I restore state on the cached path.

The detector, system configuration and system info objects are produced by the startup sequence, and I can't easily rebuild them by hand. So I capture `g_detectorConnected`, `g_systemConfiguration` and `g_MySystemInfo` right after the first OK click, and put them back on reuse. Those are reference copies. That only works if tests replace these globals rather than mutate the objects in place, which probably needs a look. The dye array is mutated element-wise, so I store a clone and hand out a fresh clone each time. That way the snapshot itself never gets dirty. The clone is shallow, which is fine if `FluorescentDye` is a value type and probably needs checking otherwise.

The simpler scalars I reset to known values:
- the irradiance memory, which I also push back into the wrapper's feature controller
- model name and number
- engineer and operating mode
- both CCE values set to 1
- diagnostic type
- the loading and history flags
- the file list
- the current sample

A test should run one case that alters these, then a second that asserts they are back to the startup values.